The pile settlement analysis code refers to shared project-wide objects by bare name: the 3D project settings (rounding digits and force unit), the helical anchor list, the non-helical section list and the tieback type. When those bare names can match more than one definition, the compiler may reject the references as ambiguous or pick the wrong symbol. Each reference should point unambiguously at the shared project object it means, with no change to computed forces, stress-check ratios, rounding or report text, so that the pile checks keep building and stay correct.

This block of the axial and structural checks writes a report line for each stress point through MyXL(IP). Each line rounds a force with Project3D.GeneralInfo.RoundF, and the Add_SimpleEqual and Add_TwoParameterAdd lines add the unit text Project3D.GeneralInfo.UnitF. The helical branch also reads HelicalAnchors(SP.Index).HasExternalRC to decide whether an external RC section exists. Every one of these uses the bare name, so the compiler has to work out which declaration is meant. Inside a Partial Module that is spread over several files and pulls symbols from other modules, that lookup is fragile. If any module, import or member in scope also declares Project3D or HelicalAnchors, the reference becomes ambiguous or silently binds to the wrong object. I can't tell from this file alone which name is clashing, so I'll check the build output and the other module declarations. The shared project settings live in MOD_3D_Project, and the anchor and section collections live in ModMain.

The fix is to write out the full owner at each use: MOD_3D_Project.Project3D for the settings, and ModMain.HelicalAnchors for the anchor list. This is a pure rename at the call site. The values read, the rounding digits, the unit strings appended to the labels, and the arithmetic for Fx, FxTension, StressCheckGEOcomp, StressCheckSTRcomp, StrCheck_RC, strCheck_Hel and the tension ratios all stay as they are. One option would be a local alias, such as a variable holding GeneralInfo at the top of the routine, which would be shorter. But it would add a new symbol and would differ from the rest of the module. Full qualification can't bind to anything other than the intended object, and it matches how the sibling files of this partial module need to be written.

The same partial module spans other files that use the same bare names, and they need the same treatment to stay consistent. That covers the plate count read through HelicalAnchors, the CPT index bounds check against Project3D.CPTlogs, and the shaft capacity lines that round HP(SP.Index).Qshaft and QuT. It also covers the NonHelicalSections lookups used for bearing-area and concrete-weight scaling, the Tieback declaration (which becomes MOD_Tiebacks.Tieback), and the calls that pass HelicalAnchors(HP.Index) into the Dshaft and design-shear setup. Leaving even one bare reference would keep the ambiguity alive somewhere in the module, so I'll search the whole module for remaining unqualified uses.

The edge cases in this block keep their existing guards. The CPT check still rejects an index below zero, past Count - 1, or an empty list. The helical external RC test still uses And, not AndAlso, together with SP.Lexternal > 0. The RC fallback and the branches that set a ratio of 100 when capacity is zero don't depend on the names being qualified, so their behaviour carries over untouched.

Another risk is that a qualified path doesn't exist or isn't accessible, for example if Project3D is not a public member of MOD_3D_Project. The compiler will catch that directly, so a clean build of the whole project is the first thing to confirm.

For testing, the report output is the thing to lock down. I'd run a helical pile case with an external RC section, a non-helical case with a type 3 or type 4 section, and a CPT-based bearing case. Then I'd compare the MyXL text before and after: the same rounded forces and capacities, the same unit labels and the same check ratios. That should hold in both compression and tension, including the zero-capacity cases that produce a ratio of 100. Any difference would mean a bare name had been resolving to a different object than intended.